Callers registering HUD elements with the HUD state switcher have to cast their UI element enum to int by hand, as the PvP deathmatch score counters registration does. That is noisy and easy to get wrong. Registration should accept the module's UI element enum value directly.

Right now, building the PvP score HUD hierarchy includes `switcher.Register((int)PlayersRatingsTableUiElements.PVP_DEATHMATCH_SCORE_COUNTERS, hierarchy.gameObject)`. The int cast exists only because `IHudStateSwitcher.Register` takes a raw int id. Every module repeats that cast, and an int parameter accepts any number, so nothing ties the id to an actual UI element. The comment says DM and TDM HUDs share this one id. Passing the enum keeps that shared id as a single named value rather than a loose number.

I'd rather change the switcher to accept the enum, probably through an overload or a generic enum parameter, than wrap the cast in a local helper. A helper would only fix this call site. Here I just drop the cast. The `IHudStateSwitcher` interface and its implementation have to change in other files, and other `Register` callers still need a look. A test should check that registering with the enum yields the same id as the old int path, so the HUD toggles exactly as before.